The screen description and the object lookup used by the host-side tests cannot tell inventory item slots apart. Every slot has the same object name, and the item it holds appears only as the picture on its Image, so the screen text never says which item a slot holds. A slot's quantity also cannot be paired with its slot, because the children of same-named siblings are listed in one block after all the siblings. Tests need to read "this slot shows Bread, quantity 3" from the screen. They also need to click a slot by the item it shows, for example "Items/Bread".

Right now `Find` walks up from each visible transform and compares each segment of the wanted path only with `node.name`. The screen dump keeps visible RectTransforms, sorts them with `OrderBy(PathOf, StringComparer.Ordinal)` and prints `Describe(t)` for each. All instantiated item slots share one name, so they also share one `PathOf` key. The stable sort lists every slot first and then every slot's `Quantity` child, and nothing links a quantity to its slot. `Describe` also never looks at an Image's sprite, and the sprite is the only place that says which item a slot holds.

I'll add a small `Picture` helper that returns the sprite name of an Image, or null when there is no Image or no sprite. `Find` will accept a segment that matches either the name or the picture, so "Items/Bread" reaches the slot. The old `Describe` body becomes `Shows`. The new `Describe` puts "[image X]" in front of whatever `Shows` returns, or uses it alone when `Shows` has nothing. One side effect is that any visible Image with a sprite now gets a described line, panels included, which is probably acceptable. For ordering I won't tweak `PathOf`, since it presumably still names objects in the output. Instead I'll sort by a separate key, `OrderOf`, which adds each node's sibling index, zero-padded to four digits, after a "\u0001" separator. That character sorts below '/' and below printable characters, so same-named siblings stay apart and each slot comes directly before its own children. The padding keeps the ordinal order numeric for fewer than 10,000 siblings.

A test should enter the inventory and match, for each slot, its "[image Name]" line followed by its `Quantity` line. It should check the carried list, then check each filter. It should also check that clicking a path built from a picture name reaches the right slot.